The friend object misreads updates that carry both the can-fight flag and the name/level info. The client reads those fields in a different order from the order they are sent, so the values come out wrong. Friend updates must decode correctly whatever combination of fields a packet carries.

Right now RTPFriend_Client reads the UID group, then the info group (nickName, LV), then canFight. A comment explains why: the canFight hook refreshes the friend panels, so the name and level are read first to be ready for it. But the fields sit in the packet in update-mask order, with canFight before the info group. The updated test packet shows this: it writes the uid, then canFight, then the name, then the level. So when both bits are set, the client reads the canFight byte as the start of the nickName, and every field after it is off. A reading order has to follow the wire order. Hook convenience cannot set it.

So I read canFight first and info second, and I drop the comment. The cost is that OnUpdateCanFight now runs before the new name and level are stored. A panel refresh from that hook could show stale info until OnUpdateInfo runs, so that hook probably needs a look. The test should build a packet with UID, canFight and info all set, and check that the name, level and flag are all decoded correctly.